When saving, if one of the combo boxes is left on its last ("unselected") entry, a warning appears and the form is meant to stay open. But unless that combo happens to have focus, the save logic keeps running into the full input-data check afterward. The save should stop right after the warning, whether the combo has focus or not.

In the closing/save handler, each of the three guards for Combo0, Combo2 and Combo1 works the same way. It checks whether that combo's SelectedIndex equals Items.Count - 1. If so, it shows the asterisk message box, sets e.Cancel and ADX8Dlg.bClosed, and calls Common.SetInputMode and returns only when that combo is Focused. When the combo isn't focused, the code leaves the if/else-if chain and falls through to CheckInputData. The form still stays open because e.Cancel is already set, but the later check can run and probably show a second message or touch state the user never intended to save. The existing comment even describes this fall-through as expected.

I'm adding an unconditional return after each focused-branch block. Input mode is still restored only when the combo has focus, and the handler now stops in both cases. I'm leaving the focus condition on SetInputMode alone. I'll rewrite the comment to match the new behaviour. A test should pick the last item in each combo with focus elsewhere and confirm that only the one warning appears, that e.Cancel and bClosed are set, and that CheckInputData is never reached.